Printing a selection or a batch of records on an A4 sheet is broken. Each record goes out as its own print job instead of filling the sheet's cells in order. Records already marked as printed are printed again. The "You are going to print … cards" count includes those records too. Switching a cell off in the cell selector does not skip it correctly.

What I want is one sheet job where each record still to print takes the next cell, top to bottom. When print status is on, records already printed are left out of both the job and the count. Only records that actually landed in a cell should be marked printed.

Today the print routine has two near-identical branches, one for print selection (MultiRowSelect) and one for batch printing. Both loop over the rows. For each row they call ResetPrinting, check AllowedToPrint and call PrintEngine.Print, then set the print status and step the data source forward. That is one Print call per record, so a sheet of four cells produces a job per record instead of one job with the records laid out across the cells. The counts in the dialog handlers are taken straight from ListRowIndexes.Count or DataSource.RowsCount, doubled for double-sided. So the confirmation message counts every selected or every bound row, including those whose status field already reads "1".

The root problem is that the engine already knows how to walk records across cells. It advances to the next row after each cell, and the other changes make it move on past a switched-off cell and make MoveNext_PrintSelection update the current record. We just never hand it more than one record per job. I'll give it the whole set at once. I'll add one helper that builds the list of rows to put on the sheet: the selected indexes or all rows, skipping those with status "1" when EnablePrintStatus is set. Every count site then uses that helper's Count, times two where the code already doubles for double-sided.

For printing, I'll merge the two branches. I could keep the batch path on MoveNext, but then selection and batch would need separate cell logic. Instead I'll temporarily swap the data source's ListRowIndexes for the filtered list and force MultiRowSelect so the engine uses the selection cursor for both modes. Then I clear the counter and call Print once. Afterwards I restore the caller's ListRowIndexes and clear the counter again. The old batch branch's trailing currentRecord-- goes away, since the batch path no longer steps the data source with MoveNext. The per-row AllowedToPrint check also drops out, because the filter now picks the rows up front. I still need to look at what else AllowedToPrint does, to be sure nothing else depended on it.

Status must be recorded only for rows that actually got a cell. After a successful Print I walk the filtered list. For row i I check PrintEngine.Cells at i, or at 2*i when UseDoubleSidedPrinting is on, since the front cell alternates with the back. If that cell is Selected, I set currentRecord to that row and call SetPrintStatus(true). I should also guard with IsMultiRowValid so an empty filtered list doesn't start a job.

Edge cases I'm watching:
- Print status switched off, where the filter must keep every row.
- A selection whose indexes come back as boxed objects, so they need Convert.ToInt32.
- More rows than cells on a page.
- Cells switched off in the middle of the sheet.

The mapping from row i to cell i assumes one record per cell on the sheet. That matches how the engine advances, but I should check the multi-page case.

The test should drive the shipped A4 format with batch print checked. One record is already printed, and the PrintEngine.Count read from the cell selector should be 3. Pressing Print should bring up "You are going to print 3 cards". Exactly one PDF should result, whose single page reads Anna, Carla, Dan top to bottom with no empty cell. The status table should end with every row at 1, today's date on the newly printed rows, and the earlier date unchanged on the one printed before. A companion test on a landscape format should cover printing a selection into the cells left on.